The article import tool always ends by saying "Proceso Finalizado Correctamente", even when something went wrong. If the Access staging table can't be opened, nothing tells the user. A database that can't be read, a row whose insert fails, or a bad value such as a non-numeric IVA all fail silently, and a bad value stops every later row from importing. The user then believes the import succeeded when rows are missing. Every failure should be reported. The final message should say that the process finished with errors and list what failed, so the user knows which rows need fixing.

Today every try block in the form ends in an empty `catch (Exception)`. The method that opens the Access table swallows its failure, so the user sees no table and gets no explanation. The import loop in `importa_access` has an inner and an outer catch. A non-numeric IVA, platform or status throws during conversion, the inner catch takes it, and the loop stops. The insert routine that bumps `LASTROW` also swallows its failure, so that row is skipped quietly. The button handler calls `busca_lastrow` and `importa_access` with nothing around them and then shows the success box without condition. None of this is unintended control flow. The failures are simply thrown away.

The smallest fix that keeps the current behaviour is to gather messages rather than show them one at a time. A message box per failed row during a long import on the UI thread would be tiresome. It would also change the box sequence the tests rely on, where the closing message is the second box. So I add a form-level `ERRORES` string and make each catch append a line. The insert catch prefixes the line with `referencia` so the user can find the row. The catch that ends the loop labels its line "Importación detenida:" so the user knows later rows were not attempted. The outer catch appends the bare message. At the end, the closing box shows the success text when `ERRORES` is empty and otherwise shows "Proceso Finalizado con Errores:" followed by the list. Opening the Access table is a separate, interactive step with nothing to collect into, so its failure gets an immediate MsgBox.

I also wrap `busca_lastrow` and `importa_access` in the handler in a try. If the article database can't be read, `busca_lastrow` probably throws before any import starts. Without the wrap, the handler would never reach the closing message or `Close()`. With it, nothing is imported and the error is shown. I am deliberately not changing the stop-on-bad-value behaviour. The outcome I want is only that it gets reported, and I reword the comment to say so.

For tests, the existing import test should stop asserting only on box titles and read the message text, through the message box's text field. It should check that the second box starts with the error header followed by the REF1 insert failure, and that it contains the stop line. The imported rows should stay as they are now. A new theory should point at an unopenable PRINTER.MDB and then an unopenable ARTICULOS.SDF, and assert that the closing message does not claim success. A shared helper that clicks the button and collects box texts keeps both tests short.